The gateway dispatch methods that forward calls to a service's Validate overloads wrap the first argument in an explicit cast to object. That argument already comes out of an object array, so the cast does nothing. It is just noise repeated in every Validate forwarder across the gateway service classes. I want these calls to pass the first argument as it is, with the cast gone. Call behaviour and overload selection must not change, so the forwarders read cleanly and consistently.

Each of IIntPaySuperannuationEventService_Validate_Object, _Validate_Object_String and _Validate_Object_IEnumerableOfString creates the service and calls Validate with (System.Object)args[0]. Since args is object[], args[0] is already typed object, so the cast produces the same IL and cannot fail. It is redundant and probably trips a style analyser. The second argument is different. The casts to System.String and IEnumerable<System.String> matter: they choose which Validate overload is bound, and they reject values of the wrong type at runtime. Those casts stay as they are. Only the first cast goes.

The same redundant pattern appears in the other gateway forwarders: item register, purchase event, location, activity slip and probably more. I'll clean them all together so the code stays uniform. Some of them go through an IValidator cast on the service instead of the service interface. That cast is a real conversion and must stay. Nothing about null handling changes, because a null args[0] passes through as before. Overload resolution is unchanged because the static type of args[0] is still object. A test could call each forwarder with a null first argument and with an arbitrary object, and check that Validate gets the same value. It could also check that a wrong-typed args[1] still throws InvalidCastException.